The UPAT5 pressure-range warning checks the sensor's reported maximum against a hard-coded 64, even though the message claims the program is designed for MaxDruck. If the program's configured maximum is changed, the check and the message disagree. The check should follow the configured value.

Right now the check reads SensorMaxPressure from Upat5.ConfigInfo for the given aSensorSet and scales it by .01 to get maxDruck. It stays silent when that value is 0, or within .001 of 64, or within .001 of 62.5. The text passed to UP.BenutzerHinweis already reports MaxDruck as the value the program is designed for. So the literal 64 and MaxDruck are two sources for the same thing. If MaxDruck ever holds something other than 64, a sensor matching the program is still flagged, and a 64 sensor is quietly accepted.

I will compare against MaxDruck instead of the literal. I am keeping the 0 case and the 62.5 case exactly as they are. The 62.5 value is still a fixed literal, and I am leaving it alone. The comment above mentions 64 as the accepted value. It probably needs a small wording change so it does not imply a fixed figure.

A test should cover three things:
- A reported value equal to MaxDruck gives no warning.
- A value of 62.5 or 0 gives no warning.
- Any other value triggers the warning.